Battle cut-ins still play their sound effects by bare numeric IDs. In the unit skill cut-in these are 25 and 26. Nobody reading the code can tell which sound each number means, and a typo would go unnoticed. The calls should refer to sounds by meaningful names, with identical playback.

BattleCutInUnitSkill calls SoundManager.PlaySE(25u, false) once the cards finish moving, when moveCount reaches zero. It then calls SoundManager.PlaySE(26u, false) each time the skill name effect restarts. The 25 is the all-in card sound and the 26 is the skill-name display sound, but nothing in the code says so. The same kind of magic numbers appear across the other battle cut-ins and result screens, for PlaySE, StopSEGroup and PlayJingle. I'll add named entries for sound effects and jingles next to the other BattleConfig enums, then cast them to uint at each call site. That keeps the SoundManager signatures untouched, which matters more than a neater API. Each enum value has to equal the old literal exactly: 25 and 26 here, and 59 for the loop that starts through PlaySE and stops through StopSEGroup. Otherwise the wrong sound plays or a looping sound never stops. A test should check the numeric value of each new entry against its old literal.